The garden swipe test still tells the caterpillar when its mesh goes off screen and back on, instead of letting the engine report visibility. The test should depend on the engine's real rendering visibility. It should confirm the caterpillar knows it is on screen once it has crawled back into view.

Right now, after the drag to the garden, the test waits for the caterpillar's viewport x to go below 0. Then it sends OnBecameInvisible to the "CaterpillarMesh" child by hand. Once the caterpillar is sitting within the view, it sends OnBecameVisible the same way. So the test is the thing deciding visibility. It never checks that the game's own visibility tracking works. One of the other test files is moving the same way, dropping hand-sent physics and collision messages. This probably means the engine host now raises these callbacks itself.

I'll drop the wait for the off-screen point and both hand-sent messages. The test keeps waiting for NavigatingOnFloor and then Sitting, and keeps the InRange check on the viewport x. After that I'll assert CaterpillarAI.isOnScreen. This pins down the end state the engine produced rather than a state the test forced. The NavigatingOnFloor wait still shows the caterpillar noticed it was off screen. Whether the engine also fires the invisible callback during the swipe still needs a look.